The world grid code works but is hard to trust. The lookup that turns a world position into a grid item uses local variables named after the tile-size fields, with their meanings swapped, so it reads as if rows and columns are mixed up. The home-tile setup also wraps integer division in a rounding call that does nothing. I want this code to read plainly, with names that match what they hold, and with no change in behaviour.

In GetGridItem, a local called tileHeight holds pos.x divided by the field tileWidth, which is really the column. A local called tileWidth holds pos.z divided by the field tileHeight, which is really the row. The method then indexes worldGrid[tileWidth, tileHeight]. That works out to [row, column], which matches the stated layout where row i sits at z and column j sits at x. So the result is right, but the names hide the fields and point the wrong way. Anyone reading it would think there is a transposition bug. I will rename the locals to column and row and index worldGrid[row, column]. With no locals hiding the fields, the "this." qualifiers can go as well.

The home setup calls Mathf.RoundToInt(worldHeight / 2). Because the division is integer division, it has already floored the value before the call, so the rounding adds nothing and hints at behaviour that isn't there. I will use plain worldHeight / 2 and worldWidth / 2, and correct the comment to say that integer division rounds down. For a 5 by 4 grid the home still lands at (2, 2). I will also rename homingTile to homeTile. A test should check, on a non-square grid, that the home sits at the same tile as before. It should also check that GetGridItem, given a tile's world position, returns that tile, and that the home's position returns the home item.